The LED control code contains noise that makes it harder to read and review. There are redundant casts on values that already have the right type, local names are misspelled (inrtenalInfo, and similar typos in neighbouring classes), and enum locals start from a bare cast of zero rather than a named member. I want this tidied so the intent is obvious at a glance, with no change at all to what the code does, logs or sends to devices.

In GetSzParamValue the result of JsonConvert.DeserializeObject<JObject> is cast to JObject again before indexing "Ext_Desp". That cast does nothing. In the lighting report string, args.EffectMode is cast to ICLightingEffectModes. That is probably also a no-op, since EffectMode looks like it is already that enum: elsewhere it is assigned ICLightingEffectModes.Breath directly and passed to PatternConverter.ToGenUiPattern. I still need to confirm the property type, because String.Format prints the enum name either way only if the type really matches. In InitRamObjects the local list is spelled inrtenalInfo, and I have to rename every use of it inside that method, not just the declaration.

The most delicate part is Win32RetrieveInformation. It seeds vendor, deviceType and supportMode with (T)0. Writing UleMemDeviceVendor.Unknown, ICLedDeviceTypes.ICLedUnknown and ICLightingSupportMode.None reads better, but it keeps behaviour only if each of those members has the value 0. I need to check each enum definition before I switch. If any member has a different value, I keep the numeric default for that one rather than change what gets reported when detection fails.

The same sweep covers the related files. It fixes other misspelled names and a typo in a log message ("mesaage"), and it drops casts such as (int)9 and (UInt32)0xff000000. I also want to check that MemENESetLedEffect accepts the enum without the (int) cast so that the same overload is still chosen. A good test keeps the log text and the values sent to devices byte-for-byte the same as before, apart from the corrected "message" typo. It should also check that a failed retrieval still leaves the default values in place.